The scripts use cryptic, abbreviated field names that make the code hard to read. Examples are iltroller for the item layer, gtroller for the game controller, bober for the bobber, _cs for colliders, and _v/_k for the hand angles. The request is to rename these private fields and parameters to clear, descriptive names. Behaviour must not change, so that future maintenance is easier and less error-prone.

In CanvasController the private ItemLayerController field is called iltroller. It is assigned in Start from GetComponent and used in ChangeItem and CraftBtn to call UpdateWindow and read showItem.itemId. The name is hard to parse and is easy to confuse with the other "troller"-suffixed fields nearby, such as ctroller. I want to rename it to itemLayer, which says what it holds. Every reference is inside this class, since the field is private. That means the rename stays local here and can't break serialized inspector links; a public field would carry that risk. The same cleanup goes across the related scripts: UpdateWindow's parameter _i becomes item, bober becomes bobber, _cs becomes colliders, gtroller becomes gameController, and the hand-angle floats become rightHandAngle and leftHandAngle.

I leave public fields such as hammerL and hammerILtroller alone for now. Renaming them would probably break scene references. CraftBtn's logic stays as it is: item 14 still goes to MakingRope and everything else to MakingButt, and both paths then refresh the window from currId. There's no behaviour to test beyond the project still compiling. A quick manual check that changing items and crafting still refresh the window is enough.